Chapter 1 cannot be played from start to finish in the host. Its Introduction and its two endings are not registered, so loading any of them fails. Meanwhile the shared canvases (fade, saving, day-and-night, clock, score, pause) are registered separately by chapters 1, 3 and 5, each in a different shape. Which one a scene gets therefore depends on registration order, and chapter 1's fade and night canvases never signal that their clips have ended. I want the intro and endings to play and lead where the story goes, and every chapter to get the same working canvases.

Today this class registers the house and the three minigames. It also registers CanvasFade, CanvasDayAndNight, CanvasSaving, CanvasClockAnimation, CanvasScore and PauseScreen under their resource paths, building each from private helpers: Go, Add, Set, Inactive and Blinking. Chapter 3 keeps its own copies of those helpers and registers its own CanvasFade, CanvasSaving and CanvasScore. Chapter 5 registers yet another fade, saving, clock and pause. The forms differ. Chapter 1's fade is only a Canvas with a UIController. Chapter 3's adds an Animator and clip ends for Fade_In and Fade_Out. Chapter 5's has an Animator but no clip ends. Since the paths are the same, whichever chapter registers last probably decides what every scene loads, and code waiting for a fade or night-to-day clip to end may wait forever.

The other gap is that Introduction, Ending1 and Ending2 have no registration here, so a load of those names has nothing to build.

I could make each chapter's copy match the others, but that is how they drifted in the first place. I'd rather move the helpers (Go, Add, Set, Inactive, Blinking, the Cinematic, Timeline and Clips builders) into one static kit that each chapter imports with `using static`. The canvases and the GameOver scene would then be registered once, in a shared class, in the richest form any chapter needs. The fade gets an Animator and clip ends. The day-and-night canvas gets an Animator and a NightToDay clip end. The clock hand becomes a UI Image, and the score and pause buttons get Images. This file then loses its duplicate registrations and helpers and keeps only what is its own: Sprites, its Button helper, the guard, guard character, wardrobe and particle prefabs, plus the new cinematics.

The cinematics use the shared Cinematic builder with a name and an end action. Introduction loads Stealth. Ending1 also loads Stealth, because after Jeanne's fall the house goes on and she wakes where she fell. Ending2 loads Main, since the roof ends the chapter. Chapter 3's C3_n cinematics move to the same builder with their next scene. Chapter 5's final cinematics pass an extra flag and unload by Constants.currentCinematicIndex. The two are different enough that the end action has to stay a parameter rather than being baked in as "load the next scene". GuardCharacter still calls Blinking, so that helper has to be in the kit, not dropped.

Beyond this file, the shared class must be registered once by the host, and where that happens, relative to the chapter registrations, still needs a look. Any other chapter that registered one of these paths should lose that line, otherwise ordering problems come back. Chapter 3 and 5's removed Go, Set, Timeline and UI helpers must match the kit's signatures.

A test should load Introduction and see Stealth follow once the cinematic ends. It should check the same for Ending1 → Stealth, Ending2 → Main and GameOver → Main. It should instantiate CanvasFade and CanvasDayAndNight and confirm both carry an Animator and raise their clip ends. It should confirm CanvasClockAnimation's clockHand and the score and pause buttons are wired. It should confirm the guard character's BlinkController still gets its ClosedEyes child. Finally, each resource path should be registered exactly once.